When Office 365 is chosen with no mailbox named, the sign-in still counts as a success if the client object was already created before opening the mailbox failed. This holds both as backup destination and as source, so the export carries on. The user should instead see "Unable to connect." and the conversion should not start.

There are two login routines: the one that logs to VC.T1NT_L03 and the one that logs to VC.T1EWSL02. In their catch blocks, each logs the exception and returns 1 only when its client (Client or ClientSource) is still null. If the client was built and the later step throws, here opening a mailbox that was never named, execution falls out of the catch. It sets iAsyncThreadRet to 1 and returns 0, so the caller treats the failure as a good connection. I'll make both catch blocks return 1 for any exception. Any exception in that block means the sign-in did not complete, whatever the state of the client field. I could add a separate check for the missing mailbox name, but that would still leave other post-construction failures reported as success.

The tests should cover the failure on both sides. As destination, picking Office365 in Tab2Combo and starting the backup must put "Unable to connect." in Tab2WaitMessage2, and no "ALERT: Conversion" may appear. As source, logging in must show "Unable to connect." in Tab1ConnectionStatusText.